After the shared-files setting is refreshed in the picker pane, the "Shared files" root disappears from the folder tree. It is still known internally, but the user can no longer see it or browse into it until the pane is rebuilt. Separately, locating a selected item's path in the tree only works for cloud entries. Other items, such as the shared-files root, yield no path.

In the refresh routine, any existing shared-files root is first removed from TreeViewEntires, from _rootFolders and from the parser. Then, if PickerRegeditOperationForWPF.IsShowSharedFiles() is true, a new SharedFilesRootPickerEntry is built and added to _rootFolders, and the shared folders it wraps are added to WpfParser. It is never wrapped in a WpfTreeEntry and put back into TreeViewEntires, which is why it vanishes from the UI. I'll keep the new root in a local, add it to _rootFolders, and also add a WpfTreeEntry for it to TreeViewEntires. I'll fix the comment that says the recreated root goes into the cache only. One open point is order: this appends the root at the end of the tree, so I need to check whether it should sit in a fixed position.

FindPath currently casts its argument with `as WpfCloudEntry`. Any other UIObject becomes null before FindEntry sees it, so the search for it fails. I'll pass the UIObject straight through. I still need to confirm that FindEntry accepts a UIObject and compares entries correctly for non-cloud types. Tests should check that the root reappears in the tree after a refresh when the setting is on, is absent when it is off, and that FindPath returns a non-empty path for the shared-files root.